The calibration window has no way to tell which user calibrations the connected CTD allows, so it cannot enable or hide conductivity calibration for the right Diver. It needs to be opened for a specific CTD type and report that only the 12 and 17 CTD support conductivity calibration.

Today CalibrationController is a singleton, reached through GetInstance(), and it holds no logger type. InitCalibration asks loggerController for the type ID only when calibration starts, so the window has nothing to query beforehand. I'll add an overload GetInstance(int typeId) that stores the type on the shared instance and returns it. Keeping one instance leaves existing callers of GetInstance() working. I'll also add a method that returns three flags. Conductivity is true when Logger.Is12CTDDiver or Logger.Is17CTD matches the stored type, because those are the types InitCalibration and the calibration tables serve. Pressure-compensated and two-step calibration stay false, since nothing in this BL implements them. Probably the type 24 CTD should also give false for now.

Because the type lives on the shared instance, the last caller's type wins. Also, a plain GetInstance() before any typed call leaves ctdTypeId at 0, which counts as no conductivity. I'm adding a static flag, CalibrationFailedMessageShown, so that the later Calibrating events of the same run show no second failure message. The GUI has to reset it at the start of each run. Tests should check that 12 and 17 give conductivity true, that other types give false, and that the two other flags are always false.